The Outlook add-in cannot be built and loaded by the Office runtime in its current state. The generated host part of OMClientAddin has no constructor of the kind the runtime uses to create the add-in. It also lacks the static Globals accessors for the add-in instance, the Office factory and the ribbon collection. As a result, Outlook never gets a working add-in that wraps its explorer and inspector windows. The host part needs to be complete again, so that the add-in loads, starts up, tracks Outlook's windows and shuts down cleanly.

The generated part of OMClientAddin currently has an Initialize override and an OnShutdown that disposes CustomTaskPanes and calls the base. Nothing in this part lets the runtime construct the add-in with a Microsoft.Office.Tools.Outlook.Factory and an IServiceProvider. There is also no Globals class, even though the generated pattern expects one to hold the add-in, the factory and the ribbons. I plan to add a constructor that passes the factory and service provider to the base together with "AddIn" and "OMClientAddin", and that stores the factory in Globals.Factory.

Next to that I'll add a sealed partial Globals class with a private constructor and static OMClientAddin and Factory properties. Its Ribbons property lazily builds a ThisRibbonCollection from Factory.GetRibbonFactory() and caches it. ThisRibbonCollection will be a thin RibbonCollectionBase subclass. I'm keeping all of this in the generated form, with the same DebuggerNonUserCode and GeneratedCode attributes, instead of hand-writing it in the add-in's main file, so it stays in line with the rest of the host code. Whether Initialize assigns Globals.OMClientAddin still needs a look. One edge case: Ribbons only works once the constructor has run. Before that, Factory is null and the getter would throw.

This part only loads the add-in. The rest of the work is in the other files. The add-in class gets ThisAddIn_Startup and ThisAddIn_Shutdown. Startup wraps the explorers and inspectors that already exist and the ones opened later. Shutdown detaches the wrappers and calls OMClientAddin_Globals.DeInitGlobalStuff. OutlookExplorerUI and OutlookInspectorUI get constructors, close handlers and Detach. I also drop the unused Properties using directives.

A test should check that:
- the add-in loads in Outlook;
- Globals.Factory is set after construction;
- Ribbons returns the same instance on repeated calls;
- windows already open at startup get wrapped;
- closing Outlook detaches every wrapper without errors.